The map view can only be zoomed to a fixed level. Users want to zoom with the mouse. A left click should zoom in on the clicked point, a left drag should fit the view to the dragged box, and a right click should zoom out on the point. This makes inspecting areas much quicker.

Today the view controller exposes `Zoom(uint)`, which only sets an absolute level through `Module1.SetScaleZoomLevel` when `mEnabled` is true. The mouse-up handler in the tool needs two more operations expressed in panel pixels. The first zooms one step in or out about a point. The second fits the view to a rectangle. A point zoom can't be built from `Zoom` alone, because that has no notion of where to centre. So I first `Pan` by the offset of the point from the panel centre (`mParentController.Width / 2`, `Height / 2`), then call `Module1.ZoomScale` with the direction. I probably need to confirm that `Pan` takes a relative pixel offset with that sign.

For the box, `Module1.ZoomScaleToBox` takes Left, Top, Right and Bottom directly, so I pass the `Rectangle` edges unchanged. Both new methods honour `mEnabled` like `Zoom`. I need `System.Drawing` for `Point` and `Rectangle`. Tests should check that a click at the exact centre gives a zero pan, that both methods do nothing when disabled, and that the edges of a box at the panel borders are passed through as-is.